The SECSTAT column getters decide between the qualified form (SECSTAT.STA_…) and the bracketed form ([STA_…]) by comparing the builder's query type against a bare literal 2. Nothing in the file says that 2 means the select query type. Anyone changing the query type values, or just reading this class, has to guess. I want every getter in this class to compare against the builder's named select query type instead of the number. The SQL text each getter appends must not change.

Every column property on this class works the same way. Its getter checks m_queryBuilder.m_queryType against the literal 2. If it matches, the getter appends the table-qualified name, for example "SECSTAT.STA_AverageGrade ". Otherwise it appends the bracketed name, "[STA_AverageGrade] ". This pattern repeats across all the columns, from STA_AdditionScore through STA_Valuator_REF. The only thing that ties "2" to the idea of a select query is the qualified output itself. The comments above the first two getters explain that the check runs on every read, but they never say what 2 stands for.

The problem is readability and coupling. A bare integer copied into dozens of places can't be searched by meaning. If the builder's numbering ever shifts, every one of these copies silently picks the wrong branch. Naming the value turns each comparison into a statement of intent, and one definition becomes the source of truth.

I'm replacing each literal with QueryBuilder.QueryType.m_selectType and leaving the branches alone. The name is unusual for an enum-style member, and it's unclear why it is spelled that way. Other business classes in this namespace are moving to the same idea under different spellings: one compares against (int)QueryBuilder.QueryType.SeeQuery, another against QueryBuilder.QueryType.SELECT. So I can't assume that one shared name or shape fits every file. For this class I use m_selectType with no cast, which only compiles if it is directly comparable with m_queryType. I still need to confirm that. Either m_selectType is an integer constant, or m_queryType is declared with the QueryType type. If the types don't line up, the fix is a cast like the one the SeeQuery file uses, not a different comparison.

The edge case that matters most is the value itself. m_selectType must equal exactly 2. If it holds anything else, every getter here flips to the other branch. A select would then emit bracketed names without the SECSTAT prefix, which breaks any query that joins or aliases the table. I need to check that definition before anything else. Beyond that, the condition stays an equality test with the same two outcomes. The trailing space after each column name stays the same, and so does the surrounding getter code. The per-read evaluation the comments describe is not touched.

Nothing else in this class needs to change. I should search the file for any remaining "== 2" so that no column is left comparing against the literal. Every getter should read the same way, so none of them depends on a coincidence the others have dropped. Any other tables that still use the literal are a separate, parallel task. The classes being updated alongside this one suggest that work is under way.

A test should pin the observable output. Set the builder's query type to the named select value and read a representative set of columns, including the first and the last one (STA_AdditionScore and STA_Valuator_REF). Assert that the SQL string gains the "SECSTAT." prefix and a trailing space. Then set a different query type and assert the bracketed form instead. A separate assertion that the named select value equals 2 guards against the silent branch flip described above.